A few helpers in the browser-automation code carry temporaries that are read exactly once and then dropped. One is the raw JSON text in the DevTools page lookup, another is the dequeued chooser entry in the file-chooser wait. This is cleanup with no change in behaviour. Each should read as one direct expression, to match the tidier style going in elsewhere in the project and to keep these dense one-line helpers easier to scan.

PageWs downloads the /json/list text into a local j, then passes j straight to JavaScriptSerializer.DeserializeObject, and never uses it again. In the chooser wait, c holds the dictionary taken from choosers.Dequeue() only so that its "backendNodeId" entry can go into Convert.ToInt32. Neither local does anything by being named. I fold each one into the expression that uses it. Evaluation order stays the same apart from the serializer now being constructed before the download, so the download still runs before deserialising and the dequeue still runs inside the lock after the wait loop. Exceptions also behave as before: a failed download, a missing key or a bad conversion throws just as it does now. The filter for "page" entries and URLs starting with "devtools:", and the null return, stay untouched.

I could also split the PageWs one-liner across several lines. That would go past trimming a local, so I leave the layout alone. Nothing calls these locals from elsewhere, so nothing else needs to change. Any existing test that returns the first non-devtools page's socket URL and the dequeued backend node id should still pass without edits.